The proofing code that restores and saves misspelled-word state, and the code that ignores every occurrence of a word, uses variable names that do not fit what they hold. Collections of misspelled words are called "paragraphs", single misspelled words are called "paragraph" or "splitted paragraph", and a text-part index is called a "paragraph count". This makes the logic hard to follow and easy to misuse. I want these locals renamed so each one describes its contents, with behaviour left exactly as it is, so later maintenance and review of this code are less error-prone.

Reading the restore loop near the top, the code walks each entry from GetTextParts, calls GetMisspelledWords on it, and stores the result in oParagraphs. It then pulls single items out with GetItemAt into oParagraph, and passes them to GetMisspelledStart, GetMisspelledText and SetIsIgnored. All of these helper calls deal with misspelled words, so the "paragraph" names are wrong at both levels. The collection should be oMisspelledWords and each item oMisspelledWord.

SaveEntries is worse. The collection of text parts is named oBodyText and the loop variable is oParagraphs. The misspelled-word collection is oParagraph, its count is iParagraphCount2, and each item is oSplittedParagraph. The outer counter, iParagraphCount, is really the index of the current text part. It is passed as the first argument of LanguageDetection.SortKey, and the restore loop later reads it back as w.Primary and compares it against iBodyIndex. I will rename these to oTextParts, oTextPart, oMisspelledWords, iMisspelledWordCount, oMisspelledWord and iTextPartIndex. The inner cursor iParagraph starts at 0, is passed to GetItemOfKindTwo, and is advanced to iStart + iLength after each word. It is a character position within the text part, so iPosition fits. In the ignore-all method further down, the inner loop variable oParagraphs is again one misspelled word, and it becomes oMisspelledWord there too.

I am keeping this strictly to renaming local variables. The helper methods, the SortKey fields (Primary, Secondary, Text, IsTerminal) and the event-args construction all stay as they are. One oddity stays on purpose: the restore loop passes w.Secondary both as the index into GetItemAt and as the expected misspelled start. That may well be questionable. Changing it would alter behaviour, though, and this change is meant to be purely about readability.

The main risk in a rename like this is collisions and shadowing. In the ignore-all method there is already a local named oMisspelledWords inside the RaiseMisspelledWordChanging branch. My new loop variable is the singular oMisspelledWord, so the two names differ and RemoveWord(oMisspelledWords, oMisspelledWord) still reads correctly. In SaveEntries, the singular oMisspelledWord is declared inside the for loop and the plural in the foreach body, which is fine. In the restore method, oBodyText stays as the foreach variable, since that part of it is at least tolerable. I also have to keep the assignment-in-condition around GetCountOfKindTwo intact and only swap the names inside it.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. Still, I will search the file for any leftover references to the old names, in case they also appear in surrounding code that is outside these hunks.

For testing, behaviour must stay identical. A useful check saves entries on a document with several text parts and several misspelled words each, then restores them. The check should confirm that ignored flags come back on the same words, with matching text-part index, start and text. A second check runs ignore-all on a repeated word and confirms that every occurrence is either ignored or removed, depending on the version flag, and that the changing event can still cancel the action. If those pass and the build is clean, the rename is safe to land.